The bomb ball's warning pulse before it explodes cannot be tuned consistently. The shrinking phases already follow the configured maximum bomb scale, but the growing phases always start from a fixed scale of 1.0, and every phase uses a fixed 0.4-second duration. Designers who adjust the bomb's pulse size or timing get a pulse that jumps or drifts out of sync. The whole pulse should follow the same configurable low scale and per-step duration, so that changing them gives a smooth, consistent pulse without anyone editing the animation code.

In MainGame, while a ball is a bomb, ballBombTime is compared against ballProperties.bombBlastIntervals minus 0.4, 0.8, 1.2 and 1.6 to pick a pulse step. The steps alternate. QuadEaseOut grows the scale from a literal 1.0 by 0.6, and LinearEaseNone shrinks it from bombScaleMax by 0.6. Every step passes a literal 0.4 as its duration. So half the animation is driven by a variable and half by hard-coded numbers. If bombScaleMax changes, the start of a grow step no longer meets the end of a shrink step, and the ball visibly snaps.

I want the grow steps to start from a low-scale value, bombScaleMin, next to bombScaleMax, and all five steps to take their duration from one bombTimePerScale. I still need to check whether these fields already exist in this partial class or elsewhere, and add them with defaults of 1.0 and 0.4 if they don't, so that the default look stays as it is today. I'm keeping the 0.6 change amount and the warning-sound handling with ballBombDidPlayWarningSound exactly as they are. Working the delta out from the min and max would be tidier, but it is a separate change in behaviour.

One edge case comes from the branch thresholds. They are still literal multiples of 0.4, so bombTimePerScale only lines up with the step windows while it stays 0.4. Any other value makes a tween finish early or get cut off. That is worth noting next to the field. Continuity also depends on bombScaleMin + 0.6 matching bombScaleMax, and on bombScaleMax - 0.6 matching bombScaleMin, so the values have to be chosen with that in mind.

A test should sample ball.scale at each step boundary and check that it starts at bombScaleMin on grow steps and at bombScaleMax on shrink steps. It should also check that with defaults of 1.0 and 0.4 the scale matches the current behaviour, and that the warning sound still fires once per grow step.